Before output files are generated and sent, two checks are meant to block the operation: the PMSI signature check and the check for mandatory files. Today both let generation go on. A failed signature check, or any missing mandatory file, should stop it, so no incomplete or inconsistent transmission goes out.

Today, ControlerSignaturePMSI catches any exception, passes it to TraiterErreur, and then falls through to the final return true. An error inside the check is reported, but the caller still treats the check as passed. The mandatory-files method builds a message listing the missing files and shows it through MessageEnc.MessageInfo. It still returns true, so only an exception (via AfficherErreur) yields false. Both callers probably use the return value to decide whether to continue generating and sending. I'd rather fix these returns than add a separate flag that the caller would have to check.

The fix is to return false from the signature catch block, and in the files method to return message == string.Empty, so an empty message means nothing is missing. I'll update the comments to say that false means nothing is generated or sent. A test should assert that a missing mandatory file and an exception in the signature check each give false, and that the normal path still gives true.